The constructor comments in the intra-community tuple classes claim the country code's Name override is ignored and the element is named after the property. That no longer matches how the ICP return writes facts, and misleads readers. The comments should describe the actual output name.

Each intra-community tuple constructor, including IntraCommunitySuppliesCorrection and its sibling supplies, services and ABC variants, carries a comment saying GetFact names elements after the property, so CountryCodeISO_EC would be emitted under that name. As far as I can tell, the serialization path that matters is BelAangifteICP.GetFacts, and it uses the XbrlFact Name override, producing CountryCodeISO-EC. I still want to confirm that in GetFacts before relying on it. The comments likely date from an earlier path and now contradict the behaviour someone debugging the XBRL output would see.

This is a documentation fix only. The constructors keep creating the same empty BD_OB members under the BD_OB_TUPLE wrapper. I'll keep each comment's first sentence and replace only the GetFact remark. All six tuple classes need the same correction so none keeps the stale claim. A useful test would check that a filled tuple serializes its country code as CountryCodeISO-EC.